The fire handlers for the player and the AI use the cryptic local names `a` and `v` for the two vectors that `GetBulletStartLocation` returns and that are passed on to the particle effect. A reader cannot tell what these values mean. They should carry clear, descriptive names, consistent with the sibling handlers elsewhere in the project, with no change in behavior.

In `OnPlayerFire` and `OnAIFire`, two `Vector3` locals named `a` and `v` are declared. They are filled through `GetBulletStartLocation(out a, out v)` and handed straight to `particleEffects.AddFiringEffect(50, a, v)`. The names say nothing. `v` hints at velocity, but `a` could be anything. A parallel set of handlers in another file uses `BulAtBarrelStart` and `BulAtBarrelEnd`, which suggests the second value is an end point rather than a velocity. So the two copies disagree about what that vector is. I'm settling both on `bulletStart` and `bulletVelocity` so the same call reads the same way everywhere.

This is a pure rename of locals scoped to each handler, so nothing else has to follow. The null check on `particleEffects`, the constant 50 and the argument order all stay as they are. The one thing worth confirming is that `GetBulletStartLocation` really produces a velocity in its second out parameter. I still need to check that. There is no behavior to test beyond the build succeeding. Firing should still spawn the same effect.